Inserting a vertex midway along an edge picks the wrong areas. It only updates areas whose outline centre happens to sit on that midpoint, not the areas that actually own the edge. A slab or shared edge is left without the new corner, while an unrelated shape centred there gets changed. The same file also no longer builds against the current area, hit-test, point-support and read-reference types. Edge insertion should update every area that uses both end vertices, and the model code should compile and behave correctly with today's types.

The routine that puts a vertex halfway between v1 and v2 builds the midpoint from the two vertices. Z comes from the Point3D constructor default, so v1 at (0,0) and v2 at (4,2) give (2,1). It then chooses the areas to rework by comparing that midpoint with each area's OutsideBoundary.Center, using SmallMath.AreClose and the default absolute tolerance. Next it calls mAreaModel.AddVertex and rebuilds each chosen area's outside boundary before handing it to ModifyArea. The selection rule has nothing to do with the edge. A drawn slab whose edge runs from v1 to v2 almost never has its centre on that edge's midpoint, so it is skipped. A rectangle or circle centred there would be picked even though it owns neither vertex.

The rule I want is membership: an area qualifies when it uses both v1 and v2, which Area.UsesVertex answers directly. An area touching only one end is not on that edge and stays as it is. The comment already says the selection is taken before the vertex is added, but the query is a lazy Where. It is only enumerated after AddVertex, and the same loop calls ModifyArea on the collection it reads from. I'll materialise it with ToList at that point, so the set is fixed before anything changes. That also avoids re-evaluating the query, or enumerating a collection while it is being modified.

When the outside boundary is rebuilt, the flag passed to ModifyOutsideBoundary currently compares area.Type with Core.Planar.Mesh2DType.Shell. Area.Type is an Area.AreaType (Polygon, Rectangle, Circle and others), so that comparison no longer fits. I'll pass true for anything that is not a plain Polygon. Generated shapes probably need different handling when a corner is inserted, but I still need to check what ModifyOutsideBoundary does with the flag. I also haven't confirmed how the loop places the new vertex when v1 and v2 both belong to an area but are not neighbours on its outline. That deserves a look and probably a test.

The rest is alignment with current types. HitTest now returns ETAreaHit, so the hole count in the nested area model compares against ETAreaHit.NO_HIT. Point supports express their restraint through Fixity, so HasPointSupportFor checks Fixity.HasFlag(dof) instead of AppliedTo. ReadReference registers objects through SetObject instead of filling additionalItems keyed by UniqueID, so BuildReadReference should call that for every selectable object. A number of using directives (spreadsheet, loads, grid lines, members, reporting, unit-test support, the ECS and ETBoundary aliases and others) appear to be unused, and I'll drop them. Callers elsewhere may still rely on the old names, so the wider build needs a check.

The nested AddArea(points, name, minThickness, change) gets defaults: a null name, a minimum thickness of 0.0 and a null change. Short calls can then omit them, and the existing comment already says a null or empty name means the next generated name. With change left null, code that writes into the change object could fail, so I need to confirm which paths use it.

Tests should pin down the following. Inserting on an edge shared by two drawn slabs gives both the new vertex at (2,1) for the example above, and the area count does not change. A shape whose centre sits on the midpoint but which does not use both vertices is left alone. An area that touches only one end vertex is also left alone. HasPointSupportFor should follow each support's Fixity. BuildReadReference should resolve every selectable object.